The DBSolusAntigo import service doesn't build on its own because it depends on Draberix/Solus libraries it barely uses: error and log routing through the framework handler, unused usings. The integrator project should compile cleanly against its own dependencies with the same runtime behaviour.

Right now the service's exception path calls Draberix.Framework.Handling.Globals.Handle, and its log path calls Draberix.Framework.Handling.Globals.Log. Both come after EnviarMensagem. The import call also passes pararSistema with out into Importar. Across the DBSolusAntigo sources, many usings point at Solus, Class and framework-extension namespaces that are being dropped. One example is IsNotNull in ValidaNcm, which becomes !IsNull. So I'm moving handling and logging to Integrador.Globals.Handle and Integrador.Globals.Log. I need to check that Integrador.Globals exists with those signatures, and that it handles and logs the same way as before.

Importar's parameter is probably now ref, so the call site has to pass ref. pararSistema is already initialised to false, which satisfies ref's definite-assignment rule. The caller keeps its check: if pararSistema is true it calls AcPararServico. If Importar never sets the flag, the value stays false and the service keeps running. A test should make sure a timeout still stops the service, and that an exception still reaches the handler and EnviarMensagem.